In this stage-8 creature's pill trigger, releasing the mouse over a collider sometimes does nothing, because the release is only noticed when a physics step happens to run in that same frame. Separately, the trigger may pick up another creature's Shark8 component instead of its own. Every release during contact should register exactly once, and the trigger should act on the creature it belongs to.

Right now OnTriggerStay checks Input.GetMouseButtonUp(0) directly. That flag is true only for the one rendered frame of the release, while OnTriggerStay runs once per physics step. If no physics step falls in that frame, the release is never seen. At high frame rates this happens often. At low frame rates several steps can run in one frame, so the same release would be seen more than once; mouseOnce probably hides some of that. I'll catch the release in Update and set a pending flag. At the start of each FixedUpdate I move it into a per-step flag and clear the pending one, so it stays true for exactly the next physics step. I believe FixedUpdate runs before that step's trigger callbacks, but I still need to confirm it. Every OnTriggerStay call during that step sees the release, and later steps don't.

Start also looks up s8 with FindObjectOfType, which returns the first Shark8 in the scene. The existing comment already warns that this may be a different creature. GetComponent<Shark8>() uses the one on this object. A test should cover two things. First, a release in a frame without a physics step still pays out on the next step, and only once. Second, s8 refers to the same object's Shark8 when other Shark8s exist in the scene.